The game-mode switch in CamScript compares against bare integers (0 through 4). A reader has to remember which number means Showdown, Classic, KOTH, Gamble or CTF, and the cases are not even in numeric order. The branches should name their modes, so the code is readable and mistakes are harder to make, without changing behaviour.

Today the switch on gameMode uses literal case labels. Each branch only reveals its meaning through its debug log ("Showdown", "FreeForAll", "KingOfTheHill", "Gamble", "KarBall"), and case 4 sits before cases 2 and 3. Elsewhere in CamScript, similar magic numbers are being replaced with enum casts, such as LevelChoice, KartWeight and ColourChoice. The switch body itself already compares currentLevelIndex against (int)LevelChoice.Sandstorm, so a GameMode enum cast is the consistent choice. I will keep gameMode as an int and cast each label, rather than retype the field, because retyping would ripple into every place that stores or compares it.

The important check is that the enum values line up with the old literals. Showdown must be 0, Classic 1, KOTH 2, Gamble 3 and CTF 4. Classic maps to the "FreeForAll" branch and CTF to "KarBall", so the naming mismatch needs care. Any test should confirm that each gameMode value still reaches the same branch, with the same titleCard and showScores settings as before.